TileScript carries leftover redundant casts, such as "as GameObject" on prefab instantiation and "as MeshFilter" on a generic component lookup. Some locals also use the member-style "m_" prefix. The result is noisy and misleading. I want the class tidied with no change in behavior, so it reads clearly and future type mismatches show up at compile time.

In this part of TileScript, the freeze overlay and the multiplier overlay both create m_freezedObj by instantiating _prefab and then applying "as GameObject". If _prefab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. It also hides intent: an "as" cast fails silently to null, while a plain assignment turns a wrong type into a compile error. I still need to confirm that _prefab's declared type is GameObject and not Object. If it were Object, dropping the cast would fail to compile, and the parameter type would have to change instead.

The same cleanup applies to the sibling partial file. There I drop the "as MeshFilter" on GetComponent<MeshFilter>() and rename the locals m_effect to effect, since the m_ prefix suggests a field. This is a behavior-neutral refactor. The checks are a clean compile and that the freeze and multiplier overlays still appear with the same parent, position offset and scale.